Several custom views wrap values in numeric casts they no longer need, which adds noise to the drawing code. This view also cuts its right and bottom drawing bounds to whole pixels, so on fractional display densities the frame can stop short of the real edge. The casts should go, with bounds following the true pixel size.

In the peak-decay loop, the current code casts `_SpectrValues[i]` to double before `Math.Max` against `c - crop`. Given the types of `_MaximumLevels` and `crop`, that cast is probably redundant, since the compiler already picks the right overload. In the drawing routine, `r` and `b` come from `DisplayState.DipToPixels(Width)` and `Height`, each cast to int and then stored in a float. That truncation throws away the fractional pixel, so on densities that don't give whole numbers the right and bottom edges land slightly inside the canvas. I'll drop the int cast so they are the exact converted size minus 1.

The same cleanup applies to the other views, where `(float)` casts around `DipToPixels`, `TimeToIntCursor` and plain float arithmetic add nothing, probably because those already give float. Every cast I remove still needs its operand type checked, so that no assignment narrows implicitly or fails to compile. A test should check that `r` and `b` equal the converted dimensions minus 1 with no rounding, using a size that converts to a fractional pixel count, and that the maximum-level decay behaves as before.